The `Direction` enum has a single "no direction" value, `Direction.None`, but the event-response lookup still refers to it as `Undefined`. Directional cues with no exact response should fall back to the same category's undirected (`None`) response again. Until this is fixed, this file won't compile against the enum.

Right now the lookup tries the exact cue in `_eventResponses`. If that misses and the cue's direction isn't `Direction.Undefined`, it tries `new Cue(cue.Category, Direction.Undefined)` and raises `EventResponsesRaisedEventArgs` on whichever one hits. The enum now names its undirected value `None`. Other code already moves to it: the animation fallback in `SetToAnimation` switches from `NonDirectional` to `None`, and new code such as `Guard` passes `Direction.None`. So `Undefined` has to go here as well. I'm keeping the logic the same and only renaming. The exact match still wins, an undirected cue doesn't try a second lookup, and when nothing matches nothing is raised. I'll also update the comment so it stays accurate.

Any other `Undefined` references probably need the same rename. A test should check three things. A directional cue with no exact entry gets the category's `None` responses. An exact directional entry takes priority over that fallback. A category with no entries raises nothing.